The web part code has several misspelled identifiers: "Tabel" in the method that initializes columns from a table or view (and "tabel" in its doc comment), "Postion" in the edit-row handling, and "Mssages" and "Model" in the shared script helper that shows alert dialogs. There is also a redundant string conversion and some unused locals. These make the code harder to search and read. Please fix the spelling and remove the noise without changing any runtime behaviour. The JavaScript escaping output and the column-editing results must stay exactly as they are.

In this file, `InitColumnFromTabelView` is the protected method called on the else branch when columns are built from a table or view. Its summary comment repeats the "tabel" misspelling. In the row-save path, the local `iPostion` takes the parsed `txtPosition.Text` and is copied into `dataColumn.Position`. I want to rename both to the correct spelling. Because the method is protected, a subclass or another caller might reference or hide it. Before renaming, I still need to search the project so every use moves to the new name at the same time. The local variable is private to its block and is safe to rename in place.

The row command handler calls `int.TryParse(uniqueID.Value.ToString(), out selectedID)`. The comment treats `uniqueID` as a hidden ID, so `Value` is probably already a string and the `ToString()` call adds nothing. Dropping it keeps the documented behaviour: a missing or non-numeric value leaves `selectedID` at 0, and `SaveRow` then skips the update. I will not touch the oddity where `IsFilterable` is set from `chkIsSortable`. It is documented as intentional, and it is outside a spelling cleanup.

The same cleanup covers other files. `Tools.EscapeJSMssages` and the `closeModelDialog` parameter get the correct spelling, and the unused `escapedmessage` local goes away. The existing unit test must follow the rename. Its expected escaped string has to stay byte-for-byte the same, because that is what proves the helper's output did not change. In another file, the unused `records` count, the `dataView` DataTable name and `regexValidatior` are also cleaned up, again with no change in behaviour. A full build should catch any caller I miss.